Editing a received cheque from its list, or entering or editing a paid cheque from the payments or paid-cheque lists, does not reliably persist anymore. The add dialogs now only build the cheque and leave storing it to the caller. Only the received-cheque New and Copy paths store it today. Edits and the paid-cheque paths need to save what the user typed and show it in the list. An edit must keep the stored cheque's fiscal year, unit, creator and other fields the dialog does not rebuild.

Today the received-cheque list's AddCheque takes frm.MyObject and calls bargehBll.Add. On success it puts the id into LstInsertedId so RefreshWithIds can reload that row. It is only called after New and Copy. The edit path probably just refreshes, so an edited cheque built by the dialog is never written. The paid side has no storing step at all after its dialogs. I can't simply Update frm.MyObject on edit. The dialog rebuilds the object from its boxes and keeps only id, code, guid, matter and state, so updating it would wipe the fiscal year, unit, creator, slip and opening-period mark.

So on ForEdit I load the stored cheque by id with GetByID. I then copy onto it only the box-backed values (payer tafsili, amount, Sheba, description, number, dates, bank, branch, account) with db.Entry(...).CurrentValues.SetValues and call Update. New and Copy keep calling Add. I rename the method to SaveCheque and call it from the edit handler too. The paid list gets a matching SaveCheque over BargehPardakhtBll with its own field set (payee, amount, description, Sheba, number, date, issue date). It is called after its New, Copy and Edit dialogs. A failure still goes through OkErrorMessage. Tests should enter a paid cheque through the payments list's New and find it stored and listed. They should also edit each kind and check that the typed values land while the untouched fields survive. That needs Issue33TreasuryTests' helpers made internal.